In the model class in the Norralia.Model namespace, the post-surgery list fields IsListCuDong, IsListHoHap, IsListHuyetAp, IsListMucTalmeFenToan and IsListDoBaoHoa are booleans. That allows only yes/no. Each field should hold a text value, defaulting to empty, so the form can store the selection actually made.

The model holds the anaesthesia-recovery entries: TenPhauThuat, GhiChu, the integer IsThangDiemAldrete and IsChiSoDau, and five bool IsList* properties for movement, breathing, blood pressure, consciousness and saturation. A bool can only record whether an item is ticked. These fields probably correspond to list choices, and the chosen option's text or code needs to be kept. I am changing the five properties to string and initialising them to "" so they follow the same pattern as TenPhauThuat and GhiChu and never start as null. Another option is turning them into ints like IsThangDiemAldrete, but that ties stored data to option indexes. I keep the "IsList" names, even though they now read oddly, so that bindings and serialization keys stay as they are.

Every place that reads or writes these properties as bool, such as checkbox bindings, save/load mapping and database columns, still needs a look, and existing stored true/false values probably need conversion. In the same pass I am renaming the unclear field mNorraliaOption_HienThiPhieu to mMediboxOption_HienThiPhieu, so the name matches its MediboxOption type. A test should check that a new instance has "" in each of the five fields and that a selected string survives a round trip.